In the direction-spec branch of the export script, taken when an item is not normal to its surface, the three direction components are read into variables named dat, dat1 and dat2. Those names don't say which axis each holds. That makes it hard to check which value goes to which xvec/yvec/zvec and xangle/yangle/zangle line, especially in the swp == 0 branch, where the axis labels are printed in a different order. I want these locals named after the axis they come from, so a reviewer can check the mapping at a glance. The exported text must stay exactly as it is now.

When io.IsNormalToSurface is false, the script prints "dir_spec given" and reads io.Get_Model_Data.X.Value, .Y.Value and .Z.Value into dat, dat1 and dat2. It then prints vector and angle lines in one of three branches, chosen by swp. Each branch ends with "curvetype fixed". In the swp == 1 and swp == 2 branches, the first, second and third values go to the x, y and z labels in order. In the swp == 0 branch, the X value still goes to xvec and xangle, but the Y value is printed under zvec and zangle, and the Z value under yvec and yangle. With numeric suffixes, a reader has to look back at the assignments to see that dat1 is Y and dat2 is Z. That is exactly the step where an axis mix-up would be missed.

The fix is to rename the three locals to dataX, dataY and dataZ and update every use in all three branches. Nothing else changes: each variable reads the same source, and each label gets the same value as before. I'm keeping this to a rename on purpose. The swp == 1 and swp == 2 branches produce identical output, and it's tempting to merge them or pull the printing into a helper. But folding that in would mix a structural change into what should be a reviewable, behaviour-neutral edit. Whether the swp == 0 ordering matches what the consumer of this output expects is a separate question. Clearer names should make it easier to raise, but I'm not touching it here.

The variables are locals inside the if-block, so the rename can't reach beyond this method. I still need to check the rest of the method for any other dat, dat1 or dat2, so I don't leave a mismatch or shadow something. None of the new names can clash with members in the lines around this block, but a quick compile will confirm that across the whole class.

A test should capture the exact printed text for one item that is not normal to its surface, with distinct X, Y and Z values, for each of swp = 0, 1 and 2. The output must be byte-for-byte the same before and after the rename. Using distinct values matters, because equal values would hide any accidental swap during the edit.